The private constant that holds the key for the MongoDB-to-TFS auto-sync app setting is spelled "MANGEMENT" in both the TFS persistence class and the Mongo variant management class. The misspelling makes the code harder to search and read. It should be spelled correctly in both places, and the setting key and how it is read must not change.

Today each of the two classes declares a private const string, CONST_VARIANT_MANGEMENT_AUTO_SYNC_ENABLED. Its value is "VariantManagement.MongoDBToTFS.AutoSync.Enabled". Each class passes it to ConfigurationManager.AppSettings inside a lazily cached auto-sync property, which sets _isAutoSyncEnabled only when the setting parses as a bool. The neighbouring constants already use the correct spelling, CONST_VARIANT_MANAGEMENT_..., so this one breaks the pattern. Anyone grepping for "MANAGEMENT" misses it.

I'll rename the constant to CONST_VARIANT_MANAGEMENT_AUTO_SYNC_ENABLED in both files and update its single use in each TryParse call. The string value stays exactly the same, so existing config files keep working and no migration is needed. I'm renaming rather than adding a correctly spelled alias because the constant is private, so an alias would only leave two names for one thing. It's probably worth searching the solution for any other copy of the misspelled identifier. In the TFS class the local out variable is named encryptionEnabled even though it holds the auto-sync value. That name is misleading too, but I'll leave it out of this rename. No behaviour changes, so a successful build is the main check. A test could confirm the auto-sync flag still reads true from that app setting key.